The mob test only checks that mobs show up in the first 31 seconds of the world. It does not check that they wait for their RespawnTime instead of spawning at once. It also misses the statue and the environment resources built at start. I want start-up behaviour checked in one place, so that this test covers only mob movement.

Right now MobsAppearAsWorldInitSpawnsThemAndMove calls Scene.Ensure, groups Scene.StartUp by IntAt(5), and checks seven kinds with counts 60, 50, 50, 50, 50, 50 and 1. After that it tests that a friendly mob moves. Scene runs 31 seconds and then records every type-27 message. Because of that, a mob that appeared at once would pass just as well as one that waited its 30 s RespawnTime, and the statue's type-29 message is not captured.

I'm moving the start-up checks to the test file that already covers world start. There, a test can check environment counts by ResourceID, that nothing spawned before the respawn time, the mob counts filtered to type 27, and exactly one type-29 statue message. To support that, Scene has to run to just under 30 s, count early spawns, and then run on. That leaves this test as MobsMove, which only checks movement and no longer needs Scene.Ensure or the grouping.